The designer-generated setup in the main DalteVel form and the PCF_Update form does more than declare controls and their layout. It also ties components to one another: the bar manager is linked to its menu bar, status bar and dock controls, the grid is linked to the bar manager as its menu manager, the adorner manager is given the form as owner, and the PCF grid registers its combo-box repository item. We want these generated files to hold only declarations, layout and appearance, so they are leaner and carry less cross-component coupling. How the forms look and behave should not change.

Right now the InitializeComponent body of the main form links the bar manager to its parts. It sets barManager1.MainMenu to bar2 and barManager1.StatusBar to bar3. It sets Manager on each of the four bar dock controls. It sets gridControl1.MenuManager to barManager1 and adornerUIManager1.Owner to the form. Both bars also get a Text that repeats their BarName ("Main menu" and "Status bar"). In the PCF_Update form, gridControl1 registers repositoryItemComboBox1 through RepositoryItems.AddRange, and the item gets a Name. The combo still gets its "Open"/"Cancel" items and its other properties there.

I want the generated code to keep what describes each component on its own: dock style, location, size, captions, bar names, link lists and item lists. The wiring between components comes out. For the two bar Text assignments this is simply removing repetition, because BarName already carries the same words and stays. The rest is real wiring. Removing it only does no harm if the same links are made somewhere else. I have not confirmed that, so it still needs a look. Without MainMenu and StatusBar, barManager1 no longer treats bar2 and bar3 as its main menu and status bar. Without Manager, the dock controls are probably not bound to barManager1, so bars docked Top and Bottom may not appear. Without MenuManager, the grid's menus are probably not routed through barManager1. Without Owner, the adorner manager has no form to draw over.

Another option is to keep everything and only drop the redundant Text lines. That does not meet the goal, because the manager and owner links would stay in the designer file. I am also not touching the event handler hookups, such as barSubItem1.ItemPress, or the popup menu's link list. Those stay exactly as they are.

The edge cases are mostly about order and completeness. If the wiring moves into the form's constructor or load code, it has to run before the bars, grid menus or adorners are first used. The designer may also write these assignments back the next time someone opens the form in the visual designer, so that needs checking. On the PCF side, repositoryItemComboBox1 keeps its items, but it is no longer in gridControl1's RepositoryItems collection. Any column that uses it as its editor should be checked, because the item may need registering elsewhere for the editor to behave properly. Any other forms built the same way probably need the same treatment to stay consistent.

A test, or a careful manual check, should confirm that the main form still shows the main menu with its full item list at the top and the status bar at the bottom. It should confirm that the grid's context menus still appear and that the adorner overlays still draw on the form. On PCF_Update, the combo-box editor should still offer "Open" and "Cancel" in the grid. Both forms should also still open in the designer and build.